The business/order screen crashes with a null reference in two places: when no business area can be resolved for the current operation, and when the order is processed with no client selected. The screen should skip those steps gracefully instead of throwing.

Today, after trying to fill Current.AreaNegocio from controller.RetriveOne by matching proposta_operacao against Current.id_operacao, the code reads AreaNegocio.utilizapaciente without checking the result. If no record matches, RetriveOne probably returns null and the screen throws. I guard the read so that a missing business area simply skips the SugereEndereco call for the delivery and billing address layouts. Suggesting addresses without a known area makes no sense, and inventing a default area would hide real data problems.

In the processing path, after valida() passes, GetCurrent().Cliente.id is passed to ClienteService.ValidarClienteInadimplente with no null check on Cliente. I only check for null there. With no client, the defaulting-client alert and the early return are skipped, and processing moves on to the later checks. I still need to confirm that valida() or a later step rejects an order with no client. Tests should cover a null AreaNegocio and a null Cliente, and confirm that a defaulting client still gets the "Cliente encontra-se inadimplente." message.